The menu script, and a few others around it, carries throwaway locals that make simple code hard to follow. The worst is the "Invert" preference: it is computed by comparing the toggle against a constant `true` helper. That makes it hard to tell which toggle state gives -1 and which gives 1. I want these spots made direct and readable, with exactly the same behaviour: same saved preference values, same menu page selection, same gameplay.

In the GUI drawing code, `menustate` is copied into `currentState`, and each branch of the else-if chain compares that copy with extra parentheses. Only one branch runs, and no comparison happens after a page method is called. So comparing `this.menustate` directly selects the same page even if `MainMenu` or `Options` changes the state. In `Options`, `temp` is always `true`, and the saved value is `invertbool != temp ? 1 : -1`. A checked toggle gives -1 and an unchecked one gives 1. Writing `invertbool ? -1 : 1` keeps that mapping and drops the helper. I move the explanatory comment down to where the value is written. I do not flip the sign convention, because whatever reads "Invert" (probably PlayerControl) depends on -1 meaning inverted.

The same clutter turns up elsewhere, and I tidy it in the same pass. The random angles in the decal and gun code are held in one-use locals. The file list in TextureShifter goes through an extra variable. The marker spawn keeps the instantiated object in `temp`. There are also `default(RaycastHit)` initialisers before `out` parameters, which the compiler does not require. The escape toggle reads the menu state into a local first. None of these change behaviour. A test should check that "Invert" is stored as -1 with the toggle on and 1 with it off, and that each `menustate` value from 0 to 3 still opens its page.